The test classes each carry their own private copy of the same polling helper, which waits for a condition and then asserts it. The copies already differ: the Control iD tests give up after 10 seconds, while the Topdata tests allow 15. Any fix or tuning has to be made in every copy, and a copy-paste into the next test class will add yet another variant. I want a single shared way for tests to wait on a condition, with one default timeout, so the waits behave the same everywhere and slow runs stop failing unevenly.

Right now ControlIdTests and TopdataTests each declare a private static async Ate(Func<bool> condicao, int ms). Both do the same thing: loop up to ms / 25 times, awaiting Task.Delay(25) while the condition is false, and then call Assert.True on the condition one last time. The only difference is the default. ControlIdTests uses 10000 ms and TopdataTests uses 15000 ms. Nothing about the Control iD scenarios needs a shorter limit. The gap is just drift between two copies of the same code.

The cause is duplication. I want one helper that every test class can call. The test project already has a shared static class, Log, which holds helpers such as Conexao. That file is the natural place for a small public static class, Esperar, with a single Ate method. Call sites then read as Esperar.Ate(() => ...), which says what it does in the tests' own language and makes it clear the wait comes from shared code rather than from each class.

For the shared default I am choosing 15000 ms, the larger of the two. Taking the smaller value would make the Topdata waits stricter, and those cover work that may be slow, such as the EasyInner path and WebSocket reconnects. Taking the larger value only gives the Control iD tests more slack before they fail. A passing test still returns as soon as the condition holds, so the extra time matters only on failure, where a failing wait now takes up to 15 seconds instead of 10. I am keeping the polling logic unchanged, with the 25 ms step and the final Assert.True after the loop. That way the condition is checked once more after the last delay, and a failure still shows up as an xUnit assertion. I am not adding a failure message parameter, because no current caller passes one.

In ControlIdTests every Ate call becomes Esperar.Ate: the server_path configuration check, destroy_objects, the online CATRACAS_ESTADO push, the refused-password error, the set_configuration waits, the girou:true report, the qrcodes creation, and the empty catraca list. The same swap goes through TopdataTests, including its EasyInner-missing branch and the Saida() checks. Both private copies are deleted so that nothing can quietly shadow the shared version. One inline loop in ControlIdTests stays as it is: it waits up to 200 × 25 ms for Fila.Pendentes to reach zero and then asserts with a message that dumps the pending count and the received hub messages. That message is useful for diagnosis, and the helper has no way to carry it. Any other test class that might have its own copy still needs a check.

For edge cases, integer division means an ms below 25 gives zero iterations, so only the final check runs. That behavior is the same as before. No caller passes a custom ms today, so every call picks up the new default.

The tests themselves are the check here. The Control iD and Topdata suites should pass unchanged with the shared helper. Their assertions should still fail on real timeouts, because the final Assert.True stays in place.